The shell's command handling and several test files use one-letter local names such as `w`, `a`, `s`, `b` and `e`. They carry meaning: the split words of a command line, the arguments to drive, a wait duration, the starting positions of two cars, the entry and exit directions of a road tile. Someone reading `Run` or `Drive`, or a failing assertion in the traffic or scene-script tests, has to work out what each letter stands for. I want these locals renamed to descriptive names so the code reads on its own. Behaviour, command syntax and output text must stay exactly as they are.

`Shell.Run` trims the input line, splits it on spaces with empty entries removed, and keeps the result in `w`. Each `case` in the switch then checks `w.Length`, and most also index `w`. The `wait` case parses a float into `s`, calls `Host.RunSeconds(s)` and returns "waited " + s + " s". `Drive` takes a string array named `a`. It parses x and z from its first two elements and, after the loop, an optional heading from the third. None of this is wrong, but the names say nothing, and `a` means something different in each of several places across the project.

My plan is a straight rename of locals. In `Run`, `w` becomes `words` and `s` becomes `seconds`. In `Drive`, the parameter `a` becomes `args`. I leave `dx`, `key`, `start`, `x`, `z` and `target` alone because they already say what they hold. Every comparison stays as it is: `words.Length >= 3` for click and drive, `== 2` for wait, key and drag, `> 3` for the click label, and `> 2` for the heading. The same goes for the `NumberStyles.Float` and `CultureInfo.InvariantCulture` arguments, so parsing does not change. I am not restructuring the switch or pulling parsing into helpers. That would widen the change past a readability pass and risk changing which guard a malformed command falls through to.

One edge case matters inside the `wait` case: the `out float seconds` pattern variable is scoped to the switch section. The new name must not collide with anything else in that section or in the other `when` clauses, and it doesn't. `args` is fine as a method parameter name in C#, because it is only a convention for `Main`.

The same cleanup applies to the tests that change alongside this one. In the traffic test, `a` and `b` are the starting positions of Car1 and Car2, so they become `start1` and `start2`. In the scene-script tile loop, `a` is the entry direction in the tile's local space, `b` is the tile's exit direction, and `e` is the exit direction of the prefab map with the same name. These become `entry`, `exit` and `prefabExit`. The boolean expression keeps its exact shape, so the assertion still allows either orientation of a tile.

No new test is needed, since nothing observable changes. The existing tests must still pass without edits to their expected strings. These include the traffic test's "car Car2: ... running on RoadB" check after "wait 5", the distance checks with a 0.1 tolerance, and the scene tile checks. The key point they confirm is that `wait`, `drive` and the other commands parse and respond exactly as before.